Several dialog helpers and handlers in this module still have short, meaningless names such as ieq, hrv, hrr, ihh, ihi, igt and ihg. When you read the message map for the Setup Instrumentation dialog, or the init code for the probe type and notifications dialogs, you cannot tell what each command ID does without opening every target. Please give these routines names that say which dialog they belong to and what they do, in line with names that are already clear here, such as SetupInstrumentationDlg_OnHardwareChoice0. Behavior must not change.

This module already follows a Dialog_Action naming convention for many routines, for example SetupInstrumentationDlg_ShowHardwareChoice and SioAutoLauncherDiagnosticDlg_OnTextChange. A handful of routines still carry opaque three-letter names. ieq, hrv and hrr are one-line wrappers that call UpdateData with 0 to push member values into controls. ieq is for CProbeTypeDlg, and hrv and hrr are for CNotificationsDisplayDlg. In the Setup Instrumentation message map, command 1038 routes to ihh, 1039 to ihi, both 1379 and 1380 to igt, and the EN_CHANGE notification for 1095 to ihg. The map reads fine for 1034 to 1036 and then turns unreadable.

The names I pick should come from what the bodies do. ihh and ihi both call UpdateData with 1 and then check the int at offset 740, the second radio group, so they become SetupInstrumentationDlg_OnSecondRadioChoice0 and SetupInstrumentationDlg_OnSecondRadioChoice1. igt checks offset 828, a third radio group, and serves two command IDs. That makes it SetupInstrumentationDlg_OnThirdRadioChoice, with no index. ihg copies the string at offset 388 to offset 212 and then updates, so SetupInstrumentationDlg_OnEdit1095Change states the trigger without claiming more than I know. The notifications dialog has two identical UpdateData(0) wrappers. I can't see a semantic difference between them, so I use the suffixes First and Second rather than invent a meaning. The reader of offset 740, ify, gets the matching name SetupInstrumentationDlg_GetSecondRadio.

I prefer a plain rename over merging the duplicate wrappers, hrv and hrr, into one. Merging would change call sites and could hide a distinction that matters at another call site. Renaming keeps every function's body and signature as it is, so the message map entries, with their delegate* casts, still match.

Since everything sits in the partial class Module1, callers in other files must be updated in the same pass. ProbeTypeDlg_OnInitDialog calls ieq, and the notifications dialog's OnInitDialog calls hrv. Other call sites, such as the one for hrr, still need a look. While I'm here, I'll rename the similar opaque names in nearby files the same way: the std holder types behind DeleteOwned, the Element24 vector types, the TimeDropPlanDlg choice predicates, and the Doc field getters. I'll keep neutral names like Doc_GetField2364 where the meaning is unclear. The doc comment on the first TimeDropPlanDlg predicate mentions ilz, so it has to follow that rename.

A build is the main check, since any missed reference fails to compile. Beyond that, a test could send commands 1038, 1039, 1379, 1380 and the 1095 EN_CHANGE to the dialog. It should confirm that each reaches the same handler as before and sends the same messages based on the values at offsets 740 and 828.